In the album, starting a second clip while another is still playing goes wrong. When the first clip reaches its end, the end-of-clip handling acts on the clip most recently tapped instead of the one that finished. The clip still playing can be stopped early, and the finished one may not get its Play sign back. Replaying clips also piles up repeated end notifications. Each clip should end on its own: show its own Play sign and leave any other playing clip alone.

VideoManager keeps a single videoPlayer field. Each tap on a Play sign points that field at the tapped player and subscribes OnVideoReachEndEvent to that player's VideoReachEndEvent. The handler then closes, stops and re-shows the Play child of whatever videoPlayer holds at that moment. Suppose clip A is started, the user swipes, and clip B is tapped before A ends. When A fires its end event, the handler closes B, and A's Play sign is probably never restored. Tapping the same clip again also adds a second subscription, so the handler runs more than once.

I could keep a map from player to state, but the event already passes the player that ended as its sender. So the handler takes videoPlayer from sender. Before subscribing, I unsubscribe the same handler, so a replay never stacks a second one. In the test, the photo page becomes a longer clip placed before the short one. That means GoToPage has to move backwards from the current page as well as forwards, not only swipe ahead from the start. The test plays the short clip, returns to the long one and plays it before the short one ends. It then checks three things: the short clip's Play sign returns, only the long clip is still playing, and later the long clip shows its own Play sign with no video left in the output.